Players want the mod's popup and hover text in their own language, read from JSON files in a translation folder under the config folder (RalmeRa-translation). English should be the fallback, and one broken file must not stop the others loading. The test harness also has to keep each test's loaded words separate. A standalone demo host needs to build the same item database the tests use.

Right now the test Host constructor resets input and calls Localization.Initialize. It then writes the config file, runs beforeLoad and points Paths.ConfigPath at the test folder. Local builds its ObjectDB with an internal static CreateObjectDB on this class. That database holds MeadHealthMinor, SoftDeath, Poison, Burning and Spirit. The new console program that drives the mod end to end needs that same database. Copying the builder would let the two drift apart, so I move it next to CreatePlayer and CreateMonster in GameScene. Local then calls GameScene.CreateObjectDB. Anything else that called the Host version still needs a look and has to be switched over.

The translator keeps the loaded language words in a static translations dictionary, and it is probably filled once per language. Localization.Initialize only resets the game's own table, not that cache. So words written by one test, like English "Downed" or a "Shouted" ENGLISH.json, would leak into the next Host and hide real loading bugs. I clear translations in the constructor, before beforeLoad writes the new files and before the plug-in loads. The tests should pin down several things. The selected language's words are applied on the start screen, and switching to German updates them. An unknown language falls back to English. The words come back after the game's own LoadCSV. A null value is never added. A malformed file is skipped and logs "Translation load failed". A fresh Host creates the translation folder.